Several source comments describe code by its project history instead of what it does. They cite issue numbers, work-item tags and what "the first commit" did or did not hold. The TWSC intersection-data header is one of them. These notes go stale and mean nothing to a new reader. The comments should keep their technical content and drop the provenance.

The header of the TWSC data file opens by calling its structs the data of Module1's engine pieces "and the functions they call that no first-commit file holds". The rest of the header is still useful. It lists the HCM7th_TWSC_IN and related 016 structures whose fields are mirrored, and it explains that the structs are unmanaged so Module1 can take an HCM_TWSC_IN*. It also gives the approach-to-movement mapping (1U/1/2/3 EB through 10/11/12 SB) and pedestrian movements 13–16. The only problem is the clause about what a first commit contained. It says nothing about the code and will confuse anyone reading it later. The same kind of note appears elsewhere: "Written for issue 10", "issue 11, mw-hcms", "(issues 11, 19)", "(mw-hcm6)" and "Declared nowhere in the first commit". So I am cleaning those up in the same pass.

I could delete these headers entirely, but the approach and pedestrian mapping is the only place that ties the struct slots to HCM movement numbers. So I'll keep every technical sentence and cut only the history clause. Then I'll reflow the remaining lines to an even width. The separate note about Module1 being internal stays as it is, and so does the InternalsVisibleTo attribute for SynchroStudio.Tests. This is a comment-only change, so no behaviour shifts and no test needs writing. A build and the existing test run are enough to confirm nothing else was touched.